The response-header helpers (the string constructor, GetHeader, GetHeaderArray, ParseCookie, GetBodyCharset, GetContentEncoding) are small enough that the JIT can inline them into callers. When something goes wrong while parsing headers, cookies or the charset, the stack trace or profiler output can then skip the frame that actually did the work, which makes failures hard to trace. Each of these methods should keep its own frame in traces and profiles, matching the other helpers in the library. The private GetHeader also lacks the doc comment its siblings have.

Today the ResponseHeader constructor splits the text with HeaderParser.HeaderDivide and sets properties such as IsChunk from GetHeader("Transfer-Encoding"). GetHeader builds on GetHeaderArray. ParseCookie reads "Set-Cookie", GetBodyCharset runs a regex over Content-Type, and GetContentEncoding falls back to string.Empty. None of these carries any hint to the JIT. Several are one-liners, so they are prime inlining candidates, and once inlined they disappear from exception stack traces and sampling profiles. The fix is to mark each of them with MethodImpl(MethodImplOptions.NoInlining). The same treatment is going onto helpers in other files (CreateRequest, GetResponse, GetWmiValue, Resolve), so this class should follow that convention.

I'm choosing the attribute over rewriting or enlarging the methods to dodge the JIT's size heuristics, because it states the intent directly and leaves the logic alone. Runtime behaviour stays the same: the same values come back, the same nulls and empty-string fallbacks, with only a negligible call cost. The constructor needs the attribute too, because header parsing failures surface there. I need to check that System.Runtime.CompilerServices is imported in this file.

I'll also give GetHeader a doc comment like its siblings: it probably returns the first value from GetHeaderArray, or null when there is none. A test should use reflection and GetMethodImplementationFlags to confirm that NoInlining is set on each of these members, including the private GetHeader and the string constructor. It should also check that cookie, charset and encoding results are unchanged for a sample header.